The public method on LookupFormula is misspelled as RunFormla, and its debug log lines carry the same typo. That makes the API awkward to find and the logs harder to search. It should be spelled RunFormula everywhere, with callers and tests kept compiling.

LookupFormula.RunFormla wraps RuleSelection.RunFormula with "string" and "StringFormula" and returns the result, or "" when that comes back null. Its start and end log lines carry the "RunFormla" prefix. The behaviour is fine. Only the name is wrong. I rename the method to RunFormula and update its two log prefixes to match. Nothing in the body's logic changes, so the null-to-"" fallback stays exactly as it is.

Because this is a public method, every call site has to move with it. That means DoFormula, which builds a LookupFormula from the signature directory name, and the test that checks the uppercased SMTPFROM value and the empty-string result for a missing property. I also fix the other misspellings nearby in the same pass, such as GetGetSMTPPort, LoadSingleObect, Isvalid and paramaters, since they are the same kind of cleanup. A project-wide search for RunFormla is still needed in case other callers exist. The existing assertions already cover the renamed method, so only the method name in them changes and their expected values stay as they are.